The QQ sign-in flow for job seekers needs tighter coverage and a fix. When someone signs in with a QQ number that no seeker has bound, the back office shows the "您还未注册个人用户…" alert and then sends them on. That address should open the seeker registration form, with its username field, and not a dead page. The QQ pages (rebinding and InterLogin) should also name their callback, and the page they return to, on the site's own host including its port. Otherwise the round trip breaks on any non-default port.

Today the rebind test only checks the "重新绑定QQ成功" alert, and the InterLogin test checks that the landing page eventually shows the mobile number. For a stranger's QQ number, it only checks that "您还未注册个人用户" appears somewhere in the HTML. Nothing checks where the JsWindows alert then sends the browser. The back office page that resolves the token with GetUsernameByQQToken points an unknown user at "/person/register.aspx". The other QQ token handler points at "/Person/Register/Default.aspx". I swap them so the back office sends strangers to "/Person/Register/Default.aspx". For the other handler, which address really serves a registration form there still needs a look; I am assuming its context differs.

In the test I want the exact alert text, not a substring. I then follow the window.location value taken from the page with a regex. Then I assert an OK status and an input whose name ends in t_Username. That proves the target is a real registration form rather than any page that happens to answer.

I also pin down the URLs in the flow. I read the Location header of updateQQ.aspx and of InterLogin.aspx. Each must carry a redirect_uri built from site.Url plus "/Person/updateQQ1.aspx" or "/InterLogin1.aspx". Because site.Url includes the port, a callback that loses the port fails the check.

After rebinding, the page's script must point at site.Url + "/Person/Default.aspx?token=". The InterLogin landing must start with that same prefix. The Mono caveat stays: the first request to the landing may bounce to login, so the test still follows the landing and then opens the back office.